The sewer connection base view model has no constructor that takes the Revit document, so the device connection and standard connection dialogs can't pass one to their base. That leaves the angle, branch-angle and slope lists uninitialised. Nothing writes the chosen route pair, connection type, main-pipe connection or branch angle back into the route settings. The base class should own this setup and write-back so both sewer dialogs behave the same.

The class already holds a `revitDoc` field and an unsafe `m_routeSettings` pointer, but nothing sets the document or builds the collections. The derived device and standard connection models call `base(document)`, so the base needs a constructor taking a `Document`. In it I create the primary and secondary angle item lists, the branch-angle list and the slope list. I wrap them in `ListCollectionView`s, assigning `primaryAngles` and `secondaryAngles` directly and `branchAngles` and `slopes` through `SetPropertyValue`. I also add protected accessors for the document and the route-settings pointer so subclasses don't reach into the fields. The pointer accessor is unsafe, which is probably why the device subclass has to be marked unsafe too.

The write-back goes in a virtual `getRoutingSettings` taking a `CRouteSettings*`. It returns false on a null pointer. Otherwise it writes `angleIndex`, `connectionType`, `connectionToMainPipe` and `selectedBranchAngle` through `RouteSettingsAccess` and returns true. I make it virtual so the device dialog can add floor offset, vertical routing and rotation on top, and call the base for the shared fields. A test should check that a null pointer returns false and writes nothing, and that each of the four values lands in the matching settings field. It should also check that the four collection views are non-null right after construction.